The reference matcher that checks whether Content contains the text described by Ref gives wrong answers. It never reads the first character of Ref, so "abc" is searched as "bc". An empty Ref throws instead of being handled. Alternatives separated by a bar are not each tried against the content. Text inside braces, which is meant to be optional, is still required. References should match the content the way their notation describes, so that an existing reference is actually found.

The loop reads Ref one character at a time into c and builds apred, the literal search text. But c starts as "", so the first pass appends nothing. Ref is then stripped of a character before the length is checked, so the first character is lost. For an empty Ref, that first Substring(1) throws. I fix both at the start. I set processing to Ref.Length > 0 and seed c with the first character when there is one. An empty Ref then skips the loop and falls through to the final search. There apred is empty, and string.Contains returns true for an empty string, which is the behaviour the existing comment describes.

The bar branch only clears apreds when it does not contain apred, so no alternative is tested on its own. I change it to test the content, case-insensitively, against the alternative just closed. A match returns true; otherwise apred is reset for the next alternative. A bar inside braces belongs to optional text, so when resCount is above zero I skip it. I take resCount to track brace depth, but I still need to check where it is incremented and decremented. resbrace is set but never read, so instead of using it I let the default branch append only when resCount is 0. That leaves braced text out of the search.

After the loop, apred is cleared when apreds.ContainsNL(apred) holds. When apreds is empty, that call probably passes for any apred and wrongly empties it, so I require apreds.Length > 0 first. ContainsNL's exact semantics still need a look. Tests should cover these cases: "abc" must not match content holding only "bc". An empty Ref must not throw. "a|b" must match content containing only the first alternative. Braced text must not be required.